The "_Real" feature values are built by concatenating a double with an empty string, so they follow the current thread culture. On machines with a comma decimal separator the numbers come out as "12,5" and downstream consumers misread them. These values should always be formatted culture-independently.

Today the team orientation feature adds its "_Real" entry as ActionDataWrapper.NormalizeAngle2(orientation) + "". That concatenation calls ToString on the double with the current culture. Under a locale such as German, the decimal point turns into a comma. Any parser expecting invariant numbers then fails or misreads the value, and a comma-separated output would probably split the field. The "_8" and "_4" entries are enum or discrete strings, so they are not affected.

The fix is to call ToString(CultureInfo.InvariantCulture) on the normalized angle, which needs a using for System.Globalization. I could set the thread culture globally instead, but that hides the dependency and could change other output. Explicit formatting at each site is clearer. The same pattern shows up in the velocity, turning, cohesion and relative orientation features, so I'll fix all of them together. In the expressions that subtract 180, the arithmetic has to be parenthesised before formatting. A test should run under a comma-decimal culture and assert that "_Real" comes out with a '.' separator.